CreateAndShowPanel can emit a CreateAndShowPanelStop event without a matching CreateAndShowPanelStart. This happens when the panel window is reused or the front panel XML fails to parse. Unpaired Stop events break trace analysis that pairs Start/Stop to measure panel creation. Every Stop should correspond to a logged Start.

Right now the finally block in CreateAndShowPanel writes CreateAndShowPanelStop whenever viRuntimeInfo.ShowPanelWindow is true. The Start event is only written inside the branch that constructs a new PanelExecutionWindow. The existing comment already admits the problem. A reused window, or a parse failure that throws RuntimePanelException before that branch is reached, still produces a Stop with no Start. The Stop condition is tied to configuration when it should be tied to what actually happened in the method.

I'll track this with a local flag, initialized to false before the try. It is set immediately after CreateAndShowPanelStart returns, and the finally block checks it instead of ShowPanelWindow. I could try to recompute the branch condition in finally, but that duplicates logic and still misses exceptions that occur after the condition holds but before Start is written. Setting the flag right after the Start call means an exception thrown later, for example during modal or modeless display, still logs Stop, which is the pairing we want. The misleading comment gets rewritten. A test should check three things: parse failure emits neither event, a reused window emits neither, and a new window emits exactly one Start and one Stop, including when showing throws.